The UiLayerOptions struct has lines that run past the project's line-length limit: the constructor signature is one long parameter line, and the one-line summaries on the FullscreenMenu and Window presets run long too. Wrap them so the file meets the style limit and reads easily. Behaviour, signatures and doc text must stay exactly the same.

Right now the constructor puts all five bool parameters (blockGameplayInput, showCursor, exclusive, closeOnBack, pauseGame) on one line. The summaries for the FullscreenMenu and Window presets are single-line summary tags, and both are very long. Nothing here is broken at runtime. The problem is only formatting: these lines probably go past the column limit that the other files are being brought into line with. I plan to put each constructor parameter on its own line, in the same order with the same names. I will turn each long summary into a multi-line summary block and break the FullscreenMenu sentence where it fits.

I could shorten the doc wording instead, but that changes the meaning of the docs, so I am keeping the text word for word. The parameter order matters most, because the presets build the struct by position: FullscreenMenu passes all true, and Window passes true, true, false, true, false. No behaviour changes, so no new test is needed. A build, plus a check that the preset values are unchanged, is enough.